In the latest activity feed, every answered procedure step uses the same layout, whatever kind of answer it was. A completed step with a chosen option, a skipped step with only a comment, and a move back to an earlier step all look alike. Operators cannot tell what happened without opening the procedure. Each kind of answer should show the details that matter for it. Completing with an option shows the step, the option and any comment. A skip shows the step and its comment. Going back, resetting or resuming shows the step the procedure moved to. If the procedure no longer holds the step, the answer shows its comment alone.

Today the activities template selector returns "ProcedureStepAnsweredTemplate" for every ProcedureStepAnswered item, so a single layout has to cover answers that carry very different data. I could keep that one template and hide labels through visibility bindings and converters. That packs every combination into one piece of markup, and each layout is hard to reason about. Instead I want the selector to pick among separate templates based on the item. It casts the item to ProcedureStepAnsweredActivityItem, which is probably always the item type for this activity type; that needs a check. It then decides in order. Previous, SystemPrevious, Reset and Resume are moves, so they get a layout showing the step moved to. Otherwise a null StepName means the step is gone from the procedure, so only the comment is shown. Otherwise the choice depends on whether OptionName is set: step plus option, or step only.

The selector only returns keys, so the resource dictionary behind _procedureStepAnsweredTemplate still needs the four templates defined with those keys. That markup probably lives in a XAML file I have to add to. The comment labels use the STE_LABEL_AND_COMMENT and STE_LABEL_WITH_COMMENT resources, which need to exist too.

The test should go through the real view model and the real templates rather than the selector alone. It answers the fire incident three times: Complete with an option and a comment, Skip with a comment, then Previous. It loads LatestActivityPageViewModel, creates each template's content and binds it to the item. It then collects label texts in logical-tree order and drops the second one, the time, since that varies. The groups list the newest answer first, so I reverse them to compare in the order sent. The test pins the exact label sequence for each answer, including that Previous shows "Check the area", the step gone back to.